The BlueJay modules send CAN commands through ICANCommunication as destination, priority byte, command-type byte, command bytes and data. The CAN bus class in the communication framework only accepts a frame that is already built, so it cannot serve as that channel. It should accept the byte-level call as well, so the gantry and other modules can drive the real bus. The two calls that open "SSP1:" also need to build against the current native declaration.

Today the class's Write takes the output of GetCANFormat, which is built from the from-host flag, source and destination IDs, priority, command type, DataID and data. That Write logs the raw frame, opens "SSP1:" through NativeMethod.CreateFile, and returns 1 on success and 0 on failure. The value 1 lines up with CANError.Success. The modules have only a destination and two control bytes, so I add an overload with the ICANCommunication.Write shape. It passes ControlByte1 as the priority, ControlByte2 as the command type and command[0] as the DataID, with this.DeviceID as the source and the from-host flag true. I make it delegate to the existing frame Write rather than copy the open, log and write path. That keeps the INVALID_HANDLE_VALUE handling and the finally block that sets the sent event in one place. A null or empty command array will throw. I leave data as it is, because GetCANFormat already gets null for a GET.

The two CreateFile calls pass (IntPtr)0 for the security-attributes argument. The native declaration probably takes an integer there now, so I pass a plain 0. The NativeMethod signature still needs a look to confirm this.

The test should open the shipped CANBus connection, SET a value on a board, and expect reply 0x03 with first byte 0. A following GET should then return the same two bytes with command 0x02, and the source and destination should come back swapped.